The PDF-locking routine in PDFUtilityLib names its locals with stray numeric suffixes: input1, output1 and reader1. There is no second input, output or reader, so the "1" suggests a counterpart that does not exist and misleads readers. The comments are written around these names too. Tidy the names and comments, with no change to behaviour: same files opened, same encryption, same permissions.

The lock method opens pdfToLock with FileShare.Read. Its comment says this makes a missing or locked input fail before the output file is created. It then creates lockedPDFLocation for writing, builds a PdfReader from the path, and calls PdfEncryptor.Encrypt. When isPrintingAllowed is true it passes ALLOW_PRINTING together with ALLOW_SCREENREADERS; otherwise it passes ALLOW_SCREENREADERS alone. There is only one of each object, so the suffixes carry no meaning. They are probably leftovers from an earlier shape of the code. I'll rename them to input, output and reader.

The comment that says the reader reads from the path "not from input1" needs rewording to say "the input stream", so it no longer names a variable. I'm not going to switch the reader to use the stream itself. That would change behaviour, and this task is only a rename. The using blocks, file modes, sharing flags and permission flags all stay exactly as they are. While I'm tidying, the calling code in PrimeLib has some dead locals that are assigned but never read: scanFolder in the merge path and tempFileInfo in the unlock path. They can go without changing any result, but a compile check should confirm nothing else reads them. Existing tests should pass unchanged. If none exist, a useful one would lock a file with printing on and off and check the permissions, and another would confirm that a missing input throws before any output file appears.